The jackpot wheel tests check that a jackpot win popup appears and closes, but nothing checks what happens when the player ticks its share box before collecting. A regression there, such as the share never being sent or being sent with the wrong amount, would go unnoticed. I want a test that wins a jackpot, ticks the share box, collects, and confirms that a share request goes out on the sharing channel carrying the amount the player actually won.

The existing tests drive the wheel through helpers like ShowReadyWheel and Play. They wait for popups such as AdventuresJackpotWheelMiniGamePopup to appear or disappear using FeatureLogin.WaitUntil and _app.Host.Run. The share path out of AdventuresJackpotWinJackpotPopup isn't covered. I can observe that path without touching game code. I subscribe on IEventBusService to the "BRITEVEX.Sharing"/"Share" remote call, typed as a GuidableObject of PayloadWithFactory, and record each payload cast to ShareParams in a concurrent queue. A concurrent queue is needed because the handler may run off the test thread.

The scenario starts with ShowReadyWheel using the coins wedge and a JACKPOT wedge at jackpotIndex 1. Play lands on wedge 3 with a prize pool amount of 50 and a reward response whose skuData amount is 500. Once the win popup shows up, I tap _checkBox and then _btnCollect inside Host.Run, so both taps run on the game's thread. A finished share is signalled only when the player's network post dialog closes, and no test closes it. So I wait only until the queue is non-empty, not for the popup to go away, and I leave a comment explaining why.

The assertions are that exactly one share is sent, that its Sharing object is an ISocialSharingContentProvider, and that AsSocialSharing().UrlParameters["amount"] equals "500". That value comes from the reward response, not from the prize pool's 50, which pins down which source the shared amount is taken from. The subscription lives in a using declaration, so it is disposed when the test ends and doesn't leak into other tests.